When the game is offline, the player-info and rating responses invent data: a placeholder player named "Player" with a default weapon and country, and one-row country and global tables that put the local player first with nothing earned. Offline, these responses should leave the held data untouched rather than fill it with made-up values.

Today, when RequestManager.Offline is set, GetPlayerInfoResponse.HandleData either re-sends the existing DataHolder.Player through UpdatePlayer or builds a new PlayerData. That new player has the name "Player", the user id, weapon 101 at level 1, and RequestManager.Country when it is above zero, otherwise 23. The country and global rating responses likewise build a one-row table from RatingTableReader.OfflineLocalPlayer and stamp both times with RatingTableReader.Now. None of this came from a server, so a fresh offline launch shows invented values as if they were real. I will make each offline branch simply return.

Once nothing calls OfflineLocalPlayer, Now or the two constants, I can delete them. One risk remains: the comment says every menu reads DataHolder.Player, so each menu's handling of a null player needs a look. The test helper Play now resets statics on each launch, so a test can start offline with no player left over from an earlier run. A test should pin down that an offline launch leaves DataHolder.Player and both ratings as they were.